Reopened SQL tabs need to be tied back to their editor windows. For a given file path, the add-in needs a dependable way to find the open document's window frame and UI hierarchy inside SSMS, so it can fetch the text view and reconnect the tab.

Right now this wrapper already hands back an IVsUIHierarchy for a file (a method here ends by returning uiHierarchy). The shared Connect logic, however, relies on IShellWrapper for three things: GetWindowFrame, GetWindowHierarchy and GetTextView. Both of the lookups by file path want the same underlying answer. I want a single private static helper that asks the shell whether the document is open and returns the hierarchy and the frame together. The getters can then share it instead of each repeating the shell query. It goes through VsShellUtilities.IsDocumentOpen using ServiceCache.ServiceProvider, which is the SSMS service provider the rest of the add-in already uses. That means pulling in the VSIntegration namespace, and System for Guid.

I pass Guid.Empty so that any logical view matches, and I discard the item id because no caller needs it. I prefer the IVs route to walking the DTE Documents collection, because the frame is what yields the IVsTextView. The important edge case is a path that is not open. The helper then returns false and leaves the out values null, and the public getters probably still need a look to make sure they handle that case. A test should check that an open document yields a non-null frame and hierarchy, and that an unopened path returns false.